Some local variable names in the testing-client code are confusing. One job controller is called an "inner product" controller even though it just runs a generic application, and a retry flag is called `success2`, which says nothing about what succeeded. Please give these clearer names so the code is easier to read and maintain, without changing how any test behaves.

In the simple `BasicTestAsync` overload that takes cores, application and arguments, the `TestJobController` is stored in `innerProductJobController`. Nothing there is about inner products; it only wraps the given core count, application and arguments and passes them on. I'll call it `jobController`. Further down, the scenario log write runs in a retry loop of up to `maxRetries` attempts with a 500 ms sleep after each exception. Its flag `success2` is set true only when `File.Exists(scenarioLogPath)` confirms the write, and set back to false in the catch block. The name hides that meaning, so `wroteFile` fits better. These are pure renames: the loop condition, retry count, sleep and exception handling all stay the same.

This is part of a wider naming cleanup in the sibling files. `outputFileNamesCutNFilter` becomes `outputFileNames`, and a redundant `msg` temporary goes away in `WriteMessage`. The swapped found/expected text variables get their names fixed, with the message arguments reordered so the log output doesn't change. Because nothing behavioural is meant to change here, I won't add new tests. The existing basic-test and scenario-log paths should still pass as before. The one thing worth checking is that every use of each old name is updated, which the compiler will enforce for locals.